The Minor, Major and Grand bonus values in the Vampire Money player view only recalculate after a spin result. When the slot info changes, for example when the play cost changes, the displayed jackpots stay stale. They should refresh whenever the slot info changes.

In its event handler, the view recomputes MinorBonus, MajorBonus and GrandBonus from m_myMission's once-values plus the base values scaled by V_PlayCost. It does this when EventId is slotsResultOk, or when EventId equals the literal 0. The bare 0 is unclear. It only works if some event happens to carry the value zero, and it does not say which event is meant. Meanwhile a change in slot info, which is probably where V_PlayCost changes, does not trigger a recalculation unless that event is the one numbered zero.

I want to replace the 0 with EM_GAMEEVENT.slotsInfoChange so the intent is explicit. I need to check what value 0 maps to in EM_GAMEEVENT. If nothing else was relying on it, dropping it is fine. The sender of slotsInfoChange probably has to dispatch it to this handler, and that still needs a look. A test should change the play cost and confirm that all three bonuses update without waiting for a spin.